The history page tests for NodeStatus2.aspx never check paging. A node with more history rows than fit on one grid page should show 20 rows on the first page. Moving to the next page should show the remaining rows, and nothing should be lost or repeated. Without a test, a regression in grid paging can go unnoticed.

Today the test in HistoryPageTests covers a few rows for nodes 50 and 51, the export button and a malformed ID list. None of these cases has enough rows to make GridView1 page. I'll add one case: insert 25 NodeStatus rows for node 53 in a single batched Site.Sql call, each with its own minute in the timestamp so the rows are distinct. Building one SQL string is simpler than making 25 round trips.

Then I query node 53 and assert that exactly 20 rows have 53 in the first column. Filtering on the first column keeps out header or pager rows. Next I post the grid's Page$2 postback through b.Post, with the control name built from Browser.Content and "GridView1", and assert 5 rows. Together these pin down the page size and show that the second page holds only the remainder. I leave the existing "50," empty check as the last assertion.